Calling TestController.TestStart() outside a dotMemory Unit host, or after the host link failed to initialize, should fail with the same clear "not run under dotMemory Unit" or initialization error that dotMemory.Check() gives. It should not carry on or fail obscurely. Tests should pin down that behaviour.

The client singleton's instance getter rethrows InitializationIsFailedException when the constructor threw, then returns ourInstance without checking whether we are actually under dotMemory Unit. AssertWithSupport only checks NotUnderDmuException. So a caller that goes straight to the instance, as TestController probably does, can get a client that has no host behind it. The dotMemory entry points probably call AssertWithSupport themselves, which is why Check fails properly today.

I'll call AssertWithSupport inside the instance getter, so every path gets the same guard. I'll also make AssertWithSupport rethrow InitializationIsFailedException, so callers that only use the assertion see a broken proxy setting too. I'm not adding a separate check in each controller method. One test pins down that TestStart without a host throws like Check does. Another runs Check in a fresh AppDomain with a bad proxy setting, because the host link is made once per domain. That test expects a DotMemoryUnitException whose message contains InProcessServer_InvalidFormat.